Two things go wrong in the self-hosted lobby. When a member renames themselves, the client sends the new name in both name fields, so the server answers "member not found" and the rename never happens. And when a member leaves their room to join a password-protected one but gives the wrong password, they end up in no room at all and cannot chat. A rename should work no matter what old name the client sends. A member who leaves a room should land back in the default room, as they do at login.

In the "change" handler, the server compares a[1] with the session member's name and refuses with Lobby_MemberNotFound when they differ. The broadcast also uses a[1] as the old name. The test I'm writing follows what ChangeUser probably sends: the new name in both places. So the check fails on every real rename that changes more than letter case. The server already knows who is asking, because m is the session's member. I'll take oldName from m.Name and stop checking the client's value. The Lobby_SameName check still runs, now comparing oldName with a[2], so a case-only rename still passes and taking someone else's name is still refused. The broadcast sends oldName, which lets other clients find the entry to replace.

In "quitroom", the server calls QuitRoom(m), and that leaves m.Room empty. SetRoom quits the current room before it joins the new one. If the join is then refused with Lobby_RoomPassword, the member is in no room and their chat goes nowhere. Rejoining the old room on failure would need the server to remember it across two commands. Moving the member into DefaultRoom on quit is simpler and matches what happens at login. Calling JoinRoom(m, DefaultRoom) should also remove an emptied room, and it probably broadcasts a joinroom. That still needs a look. Quitting DefaultRoom itself becomes a no-op, which stops a pointless rejoin. I'll also update the class summary.

The tests should pin down the following. A rename sent with the new name twice reaches a watcher as a "change" whose old name is "Dave", and the member shows up under the new name. A rename to another member's name still gives Lobby_SameName. After quitting and failing the password, the member is in DefaultRoom, that room is current, and their messages are delivered. The client's joinroom callback has to update RoomName, which it handles.